The methods that turn multiple scales on and off in the trend graphics code wrap `suiteTrend.trendObject.Plotter` in parentheses that do nothing. This clutters otherwise simple code and suggests a cast that isn't there. Tidy it so the calls read plainly, with behaviour unchanged.

Both ShowMultipleScales and the method just above it (which sets ShowMultipleScales to false) end by reaching the viewport through `( suiteTrend.trendObject.Plotter ).Viewport.UpdateMultipleScales()`. The parentheses around the Plotter access add nothing. No cast is inside them, so member access binds exactly the same without them. They probably remain from an older cast. Left there, they invite a reader to look for a type conversion that isn't there.

I'll drop the parentheses in both places and write the call as a plain chain. The flag assignments on trendDefinitions and trendObject stay as they are and still run before the viewport update, so the order that the existing comment relies on for recomputing scales holds. Compiled behaviour should be identical, so no new test is needed. At most, a build plus a check that toggling scales still redraws the viewport confirms nothing shifted. Other files being touched alongside this probably get the same kind of tidying, but I'd still need to look at them.